The test for the farm growing level by level pins incidental details: the bounds size after each raise, the exact cash left over, and which base building unlocks. It breaks on layout or unlock tweaks that have nothing to do with its purpose. It should only check that the farm climbs to level 3 and then goes no further.

Right now TheFarmGrowsLevelByLevelToItsTopAndNoFurther affords 2500 + 10000 + 40000 plus 7 spare. It checks that FarmBounds.farmBoudns.size.x is 36 after two raises. After the third raise it checks the level is 3, that exactly 7 cash remains, that size.z is 44, and that BaseBuildings[10] is unlocked. Those sizes and that building index describe the map layout, not the level progression. The spare 7 exists only to prove the exact cost was taken. So the test fails whenever the bounds or the unlock order are tuned, even though leveling still works.

I'll afford exactly the three raise costs and click UpgradeFarmButton three times in one run. Then I'll assert only that CurrentFarmLevel is 3. Affording the exact sum still shows that each raise is payable in turn, because any overcharge would stop short of level 3. The top-of-farm part stays as it is, with a short comment saying it expects no further raise and nothing paid: afford 100000, click upgrade, close and reopen the panel, and the level is still 3.